When the plugin's config entries are not bound yet, for example if a patch or game hook fires before the config is initialised or if binding fails, code that reads those settings can fail instead of behaving sensibly. The plugin should fall back to each feature's default. The optimisations that are on by default should still run. The opt-in ones, such as log silencing, the GC pause during battle and frame pacing, should stay off.

Everything the plugin does is driven by static entries on FpsFixConfig, and the patches read them probably as `Entry.Value` with no null check. If `Initialize` has not run, those reads throw inside Harmony patches or game-mode hooks, which breaks the game rather than just skipping an optimisation. I want a single fallback that yields each setting's default when its entry is null. Putting a null check at every call site would scatter the defaults and let them drift from the bound ones. Trying to force initialisation order is also weaker, because hooks and patched methods can run whenever the game calls them.

The defaults have to match what the config binds. The frame-limiter removal should still set `targetFrameRate` to -1 in `ApplyEngineSettings`. The BattleStart hook must leave `Debug.unityLogger.logEnabled` true and `GarbageCollector.GCMode` enabled. The sound limiter should let only two plays of the same event through in a burst. Bullet trails should still clamp a 1s trail to 0.2. RoundEnd should still destroy `RemoveAfterSeconds` debris. The test nulls every property on FpsFixConfig by reflection, checks each of these, and then calls `Initialize(Host.Plugin.Config)` in a finally block so other tests see bound entries again. It reuses the trail helper from `MapTests`.